Issue 71 item 2 asks whether the project menu still works when the player runs at 1280 x 720, picked from the resolution dropdown on the login menu. The menu's 1920 x 1080 layout should scale by 2/3, so a click at the scaled points of the Create tab and Create button must still create the typed project and open it in the project scene. Nothing covers this today, so a layout that fails to scale would go unnoticed.

Today OpenProjectMenu in ProgramRun sets TenantSettings.LastTenantId, signs in with the default SignIn(email), presses Continue and waits until the projects are listed. A test has no way to act on the login view before sign-in, and that is where the resolution dropdown lives. I want the resolution changed on that view, the way a user would do it, rather than calling Screen.SetResolution directly. So I give OpenProjectMenu an optional Action<LoginView> signIn and pass it through to SignIn. Existing callers omit it and keep the old behaviour. How SignIn uses that callback still needs a look.

In the test's callback I run "choose ResolutionDropdown 2" and assert that Screen reports (1280, 720) before invoking SigninButton. Then I click the Create tab at 200 666 and type "h71b Pier" into ProjectNameInputField. Next I click the Create button at 222 486. These are the 1920 x 1080 positions scaled by 2/3. The test should pin down that clicks at those points create the project. It waits until ProjectData.name matches, IsLoadingScene is false and a SceneContext exists in IScenes.ProjectScene. The resolution must be reset to 1920 x 1080 windowed in a finally block so later tests are not affected. The test also uses its own email and tenant so its data does not clash with other tests.